Printed invoices no longer match the invoice model. A voided invoice should still print under its normal title with the "(ملغاة)" suffix. Delivery fee lines should appear as their own rows in the totals block, after the pre-discount subtotal and the discount. Walk-in sales should not show an "order type" row on either the receipt or the A4 layout, while dine-in, takeaway and delivery orders should show it. As it stands, the print code checks for statuses, line kinds and order types that the rest of the app no longer uses, so these printouts are wrong.

The title builder adds the cancelled suffix only when `inv.Status` equals `InvoiceStatus.Cancelled`. The totals builder lists extra rows for lines whose kind is `LineKind.Charge` or `LineKind.Rounding`. Both invoice header layouts hide the order-type cell when `inv.OrderType` is `OrderType.Online`. The invoice entities probably now use a voided status, a delivery line kind and a walk-in order type in place of these. The shared option lists offer only DineIn, Takeaway and Delivery on the sale screen, so there is no "online" type left to hide. The print code has fallen behind the model.

The fix is to point each check at the current members rather than add compatibility branches. The voided status takes the Arabic "(ملغاة)" suffix. The title itself stays, so a voided invoice still prints recognisably. The fee loop selects `LineKind.Delivery` lines and prints each one's `Description` and `LineTotal` as before. The subtotal still sums `Gross` over Product and Service lines only, so a delivery fee never gets inflated into "الإجمالي قبل الخصم". I update the comment above it so it names delivery lines instead of charge and rounding. Keeping the old members alongside the new ones would be dead code, and possibly would not compile.

The order-type condition appears in two places: the info rows of the compact layout and the party row of the A4 table. Both must switch to `OrderType.Walkin`. If I change only one, a walk-in receipt and its A4 copy disagree. In the A4 row the label cell and the value cell each test the type separately. I have to flip both, or I get a blank label next to a populated value. The short comment above the compact check still says online orders omit the row, and it needs a look so it describes walk-in. For non-walk-in types the table name is still appended after " — " when present.

Edge cases: a voided return invoice goes through the same switch for its base title and only gains the suffix. An invoice with no discount skips the subtotal and discount rows but still lists delivery fees. An invoice with no delivery lines simply has none. The tax row logic is untouched. I should also search the rest of the app for other uses of the retired enum names, such as display mappings, so nothing else still refers to them.

A test should check four things. A voided sale's title ends with the suffix, and an active one's does not. A sale with a discount and a delivery line lists the subtotal from product and service gross, then the discount, then the delivery description and amount. A walk-in invoice has no order-type row in either layout. A dine-in invoice with a table shows "type — table".